Confirming a saved supplier bill from the bill tab never gets going. A freshly saved bill does not count as open, so the bill's own open check turns the confirm away as if the transaction were no longer available. The saved revision's status and transaction number should be recorded so that the open check accepts it. A confirm on a revision that belongs to no bill should still be refused. I also want a test that fixes how far confirm now gets, and the purchasing tests' notes on where each tab's load stops brought up to date.

The bill's confirm first checks that the revision is still open. Going by IsPurchaseBillStillOpen, that check reads PurchaseBillRev.Status and expects 'O'. The insert branch that writes a new PurchaseBillRev row fills in TxnID, RevTxnNo, StatusID and the reserve columns. It does not write TxnNo or Status. Only the update branch writes Status directly. On top of that, the Pending constant in PurchaseBillStatus is "P", not the 'O' the open check looks for. So a bill that has just been saved never passes the check, and confirm answers Msg_TXN_NO_LONGER_AVAILABLE even for a bill that plainly exists.

I could loosen the open check so it accepts "P", or make it test StatusID. But the confirm and other readers probably compare Status against the code, so changing the reader would spread the mismatch further. I would rather fix the writer. Pending becomes "O", which matches what the check reads. The insert also writes TxnNo from the master row and Status from the revision row's status, the same way the update branch does. StatusID is still looked up from TxnStatus as before. After this, both branches leave Status holding the code. I should still check that nothing else stores or compares the literal "P" for bills, because that would quietly stop matching.

Once the check passes, confirm marks the revision completed and then updates the order's paid amounts in the PurchaseOrder table. Going by clsPurchaseBill.vb:1529, no order save writes that table, so confirm will fail at that point. That is still progress, and the test should fix that boundary so a later fix to the order side shows up as a deliberate change. The main thing to pin down is that the failure rolls back. The revision's Status has to stay 'O' and must not be left as completed.

The test opens the bill tab from the purchase menu with the cmdPurchaseBill text. The tab's load stops at the hidden unit table names (XtraFrmPurchaseBill.5.vb:176), so I catch thread exceptions the same way the neighbouring test does. Then it saves an order and a bill against it, reads the bill's intRevTxnNo, and sets m_TxnNo and m_RevTxnNo on the screen directly. The first case uses revision plus one, a revision that belongs to no bill, and clicking confirm must produce Msg_TXN_NO_LONGER_AVAILABLE. The second case uses the real revision, after clearing the collected boxes. The first box should carry "Invalid object name 'PurchaseOrder'" and the last should carry Msg_COM_CONFIRM_FAILED. Finally the Status of that RevTxnNo is still 'O'. Checking the stored status is what proves that the insert really wrote it and that the rollback held.

The existing test that opens the return, bill and payment tabs has a comment saying the return's load stops at XtraFrmGoodsReturn.5.vb:26. As things stand, the return's load probably gets as far as the supplier lookup's blank SQL (Common.11.vb:181), like the payment's. I will reword the comment so return and payment share that cause, with the bill given its own line reference. I will also assert LookupSupplierBasic in the first recorded failure as well as the last, which covers the return as well as the payment. If the return still stops earlier, that assertion will tell me, and whatever moved it needs a look.

The edge cases are in the order of the checks. The wrong-revision refusal has to happen before anything is written. The right-revision path writes the completion and then throws, and the status has to come back unchanged. Any stale message from the first click must not mask the second, which is why the boxes are cleared between the two clicks.